The compiler warns about locals and fields that are assigned but never read. In UIController these are a level value read back from PlayerPrefs right after being saved, and a rate-us value. In PickObjects it is a string field holding the box name. I want these warnings gone without changing any behaviour.

In UIController's level-selection handler, the code saves the chosen level with PlayerPrefs.SetInt("Level", itemVal), sets MainMenuController.currentLevel, and then reads "Level" back into levelSelect. Nothing uses levelSelect. The comment says FixedUpdate is the code that later reads this key, so the local read-back does nothing. In UnlockE, rateus is read from "RateUs" with a default of 0 and then ignored. Both are plain getter calls with nothing happening as a side effect, so I can just delete them. The SetInt calls and the timeScale reset stay as they are.

PickObjects has the same issue. Its private temp field is assigned CurrentBox.name and is probably never read. Extra already keeps the box reference, so I drop the field and its assignment. Before deleting it, I still need to search the class for any other use of temp. There is no behaviour to test here. A clean build with no unused-variable warnings, and level selection still working, is enough.